When a search text box in RALNOBEX.Controls has no search table configured, validation cancels and traps focus in the field, so the user cannot leave it. The entry should be accepted as typed instead. The default for FoundIsValid should also treat a found value as valid.

In the validating handler, the control returns early when it is ReadOnly or ilbEsc is set. After that, if TableName equals string.Empty, it sets e.Cancel = true and returns. So any instance used without a lookup table refuses to give up focus. That is wrong: with no table there is nothing to check against, so the typed value should stand. The fix is to keep the early return but drop the cancel, and update the comment to say the entry is accepted. I'm not adding some other fallback such as clearing the text, because accepting the value matches the intent.

Separately, the FoundIsValid property's DefaultValue attribute says false. It should say true, since a value found in the list is normally valid. The backing field's initial value probably needs a look so it agrees with the attribute. Otherwise the designer serializes the property wrongly.

Tests should check two things. First, with an empty TableName, validation leaves e.Cancel false. Second, a new control reports FoundIsValid as true.